In LinesAndOpeningsTests, after an opening's edit view closes, the 3D camera stays at the edit view's angle. The test then saves and reloads the plan from that tilted, still-moving view. The 3D view should be turned back to yaw 0 and settled before saving, as other tests already do, so the test is repeatable.

Closing the door/window edit view leaves the 3D orbit camera at the edit view's angle. Two tests then reset TBOrbit's idealYaw to 0 by hand. Setting idealYaw alone only sets a target, and the orbit probably eases toward it over later frames. So a save or reload that runs right after can catch the camera mid-turn. In this test, after the widths are checked at 180, the code goes straight to Shell.Save, a new plan and fnLoadProgectList, with nothing turning the view back first.

I'm adding a Shell helper that sets idealYaw to 0 and then sends "wait 2" so the view comes to rest. PlanTests and ScreenPlanTests will use it in place of their inline resets, and the same call goes here just before the save. That's better than repeating the raw assignment here, which would still skip the settling wait. The test should pin that the saved and reloaded plan comes from a camera that has come back to rest.